Saving the subject plan fails badly when the school calendar has no term-2 weeks. Instead of the intended message asking the user to fix the calendar, the save crashes while reading the term-2 week offset. When the term-1 or term-2 week check does catch the problem, the database connection is left open. Separately, in the term-2 table, the first row of each month group shows a damaged period date: its month text gets overwritten. Saving should report the missing weeks cleanly, release the connection, and print term-2 periods intact.

When plus2weeksyn is set, the code runs the reader and calls rd.Read() without checking its result. It then calls rd.GetInt32(0) to take the first pw value minus one as plusweek2. If yptwo returns no rows, the read fails and the save throws. That happens before the user-facing check on Pw2s.Count ever runs. I'll guard the read with an if so plusweek2 just keeps its prior value, close the reader either way, and let the later "2학기에 해당되는 주가 편성되지 않았습니다" check report the problem. I'd rather rely on that existing check than add a second message here.

Both early returns for empty Pw and Pw2s show a MessageBox and leave conn open. Closing it before each return is the minimal fix. A using block would be cleaner, but the connection's lifetime spans far more of the method than I want to restructure now. Other early returns in the method probably deserve the same look.

The term-2 row building, in both the single-teacher loop and the per-x loop, substitutes "レ기간" with Pd2[weekcount] first. Only after that, for y == 0, does it replace "월" with tjoos. StringBuilder.Replace hits every occurrence, so if a period string contains "월" (likely, since dates are written in Korean), that text gets rewritten with the month label. Moving the period substitution after the y == 0 block fixes this. The "주" replacement already runs earlier, so it is unaffected. The term-1 builder probably needs checking for the same ordering.

A test should cover four things. First, a calendar with no term-2 weeks should produce the message and no exception. Second, the connection should be closed after both early returns. Third, the first row of each term-2 month group should contain the exact Pd2 text. Fourth, later rows should remain unchanged.